In the menu, the offer buttons start firing more than once per tap after their panel is opened again. These are the choose-level gift button, the two level arrows, the exit-from-choose-levels button, the high-score button and the open-controls button. Each reopen seems to stack another call to the Android activity, and the pause gift button behaves the same way after pausing again. Each tap should reach the activity exactly once, however often the panel has been opened.

Each panel-opening method in GUIController wires its offer buttons by calling onClick.AddListener with a fresh delegate. This happens every time the panel opens, not once at startup, and nothing clears the earlier delegates. So the second time the choose-level panel opens, Level_giftBtn has two listeners and a tap sends the Android activity two calls. The same holds for Exit_Btn, Arrow_Right_Btn, Arrow_Left_Btn, HS_Btn, Open_ControlsBtn, the pause gift button and the matching close buttons. I could move the wiring into Start or Awake so it runs only once. That would reorder a lot of setup, and I'm not sure every referenced object exists that early. The smaller fix is to call onClick.RemoveAllListeners right before each AddListener. These buttons get their behaviour only from this code, so clearing them probably loses nothing, but I should check that none has a listener assigned in the inspector.

The tests need a way to count activity calls, not just read the last one, so the shared test base gets a Calls helper. In the menu tests I reopen each panel and tap once. The first pass already left one call, so the gift and exit calls should total two. The arrows, HS and controls should each total one, because each is pressed only once across both visits. The level test gets the same kind of check for pause_giftBtn after a second pause.